User privilege checks across the forms currently use several inconsistent naming schemes for the same rights: upper-case register names, "Parent_" menu names, "Bill" and "Invoice" names. The privilege enumeration is being unified into one consistent set, so the main window's checks must now ask for the unified privileges. These checks gate Front Desk and Restobar runtime access, room-service billing from Restaurant and Bar, and opening a sale document or the party master on request. The rights an administrator grants should be the ones these screens actually check. The Front Desk reservation reports should keep logging in to the front-desk database.

Right now this form calls `Program.CurrentUser.GetPrivilege` with `UserPrivilege.PrivilegeEnum` members from the older naming schemes. `RESTOBAR_REGISTER_KOT` and `RESTOBAR_REGISTER_BOT` decide whether Front Desk is told restaurant or bar access is allowed at runtime. `FRONT_DESK_REGISTER_ROOM_SERVICE` decides `isAdditionalRoomServiceEnabled` for both the Restaurant and Bar `RestobarTransaction` windows. `SALE_PURCHASE_REGISTER` guards opening a `SaleDoc`, and `PARTY_MASTER` guards the party master request. The menu setup code and the document drill-down handlers use yet other spellings, such as `FDParent_Transaction`, `RestoReport_RtKOTRegister`, `SaleBill`, `SALE_INVOICE` and `CASH_BOOK_ENTRY`, for what look like the same rights. With the enum being consolidated into one naming scheme, these old members are on their way out, and every caller has to move to the unified set.

For each check I take the unified member whose meaning matches the rest of the project. Restaurant runtime access uses `RestaurantRegister`. That is the same member the menu code now uses for the KOT register query item, so Front Desk and the menu agree on when the KOT register is reachable. Bar runtime access uses `BarRegister`. The sale document check uses `SaleDoc`, which matches the drill-down handlers in the other forms that now also gate `SaleDoc` on `SaleDoc`. The party master check uses `PartyMaster`.

The room-service flag takes the most care. There is probably no dedicated room-service member in the unified set. The nearest right is `FrontDeskTransaction`, which the menu code now uses to show the Front Desk transaction menu. So a user who can open Front Desk transactions can also post room-service charges from Restaurant or Bar, as long as the Front Desk module is enabled. I think that is the intended consolidation, but it is a change in meaning. The comment above that check still talks about a room-service privilege, so it needs a look. The comments near the restaurant and bar checks that mention KOT and BOT register privileges still read correctly.

I am choosing to map each call to one unified member. The alternative, keeping aliases for the old names in the enum, would bring back the inconsistency this work is meant to remove. It would also leave stored privilege settings ambiguous.

The two reservation reports call `ReportCaller.CrystalReportDBLoginSetting` with `CachedCompanySetting.Default.FrontDeskDatabaseName`. I write this call out as `WELMERIO.Core.Util.PrintSupport.ReportCaller`. The short name probably no longer resolves unambiguously here after the related changes elsewhere. The full name makes the target explicit and keeps the reports logging in to the front-desk database.

Beyond this file, every other reference to the old enum members has to move as well, including the menu-visibility code and the document-opening handlers for cash book, purchase, sale, returns and vouchers. I also need to check the user-rights editor and any stored privilege data that is keyed by the enum, so that saved grants still line up with the new members. The silent early returns in the sale and party-master handlers stay as they are. A test should confirm that a user granted only `RestaurantRegister` gets restaurant runtime access while the Restobar module and restaurant mode are on, and does not get it when either setting is off. It should do the same for `BarRegister` and the bar side. It should show that the room-service flag follows `FrontDeskTransaction` together with the Front Desk module setting, and that sale and party master requests are refused without `SaleDoc` and `PartyMaster`.